In the town menu's item grid, using items to restore action points does not work. The running total of recovered action points and the final item use both read grid cells under an empty header name, so they get nothing useful: the total is wrong and the wrong item or count is used. Clicking a row's "consume" or "return" button also does nothing to the counts. Players need to set how many of each item to use, one at a time, see the correct recovery total, and have exactly those items spent.

Right now every `GetCellValueByHeader` call on `ItemGrid` in this menu passes `""` as the header. That happens in the loop that builds `sum`, where the same call supplies both the count and the multiplier. It also happens where `cou` and `itid` are read for the final use. None of these can point at a real column. The fix is to name the columns each value belongs to. The count is "消費数", the per-item recovery is "回復値", and the item id is "ID". Then `sum` becomes the recovery value times the count to use, and the use step gets the real count and id.

The other gap is that clicking in the grid never moves anything. I'll add a row-selected handler, `OnItemGridRowSelected(row, col)`. It reads "所持数" and "消費数" by header. Column 5 (consume) moves one item from held to used, but only if held is above 0. Column 4 (return) moves one back, but only if used is above 0. Both guards keep the counts from going negative. The handler writes the new values to columns 3 and 6 with `SetCellValue` and then calls `DrawActionPointTotal` to redraw the total. I'm assuming those column indices match "所持数" and "消費数" and that the button columns are 4 and 5. That needs checking against how the grid is built, since a header-based setter would be sturdier if one exists. I also need to check where this handler gets wired to the grid's event, because it has no `Handles` clause.

A test should cover three things. Consuming on a row with held 0 must change nothing. A consume followed by a return must bring both counts back to where they started. And after a few consumes, the total must equal the sum of "回復値" × "消費数" over the rows.